Across the repositories, write methods begin a database transaction with `db.Database.BeginTransaction()` and never dispose it. If `SaveChanges` throws before `Commit`, the transaction stays open on the context and is not rolled back promptly. Every transaction these methods open should be released when the method exits, whether it commits or fails.

In this workspace repository, `Create`, `CreateRange`, `Delete` and `DeleteRange` on `DeviceVerificationVideoLink` each assign `db.Database.BeginTransaction()` to a plain local, call `SaveChanges`, then `Commit`. Nothing disposes the transaction. When `SaveChanges` throws, control never reaches `Commit`, and the open transaction stays attached to `db` until something else cleans it up. A later call on the same context that tries to begin another transaction would probably fail because one is already in progress. The same pattern appears in many other repositories, including `ComponentBatch`, `EslTags`, `UserDevices` and `SupportTickets`.

A `using var` declaration is the smallest fix. It disposes the transaction at the end of the method scope, which rolls it back if it was never committed and does nothing harmful after a commit. It also leaves the method bodies unchanged. An explicit try/catch with `Rollback` would do the same job with more noise in each of many files. I apply the same one-word change everywhere `BeginTransaction` is stored in a local. Some `Update` methods call `Commit` without `SaveChanges`, but that behaviour is outside this fix. A test should make `SaveChanges` fail and then confirm that the context has no current transaction and that a second operation on it succeeds.